The XPath queries that look up question elements by ID spell the element name "CAU_HOI" as an inline literal. Elsewhere, node and file names come from NameNode, such as NameNode.TenFileDeThi. These lookups should use the same shared name, so that a change to the question element's name in the XML schema is made in one place and cannot leave these queries out of step.

Two places build an XPath by concatenating "//CAU_HOI[@ID = " with a number. One returns the STT attribute of the question whose ID is STTCauHoi. The other, inside the loop that draws random IDs from rd.Next(1, 451), imports the matching question node into Xml_doc_de_thi and appends it to De_thi. The element name is hard-coded there, while the file name in the same method already comes from NameNode. I will build both queries from NameNode.CauHoi instead of the literal. I still need to confirm that this constant exists and holds exactly "CAU_HOI"; if it does not, I add it, or the queries match nothing.

In the random-exam method I also drop the cast to XmlElement. ImportNode accepts an XmlNode, so I keep the result as XmlNode and call it Cau_hoi. A missing ID behaves as before: SelectSingleNode returns null and ImportNode fails. A test should generate an exam and check that it holds the drawn questions, and that the STT lookup returns the same value as before for a known ID.